On the callback wrapper classes such as AndroidAppListWCallbackImpl, the virtual pin() and unpin() go straight to the native dispatching entry points. When a C# subclass overrides them and calls the base version, the call should reach the native base implementation rather than dispatch again.

Right now pin() and unpin() on AndroidAppListWCallbackImpl call ServicesPINVOKE.AndroidAppListWCallbackImpl_pin and _unpin with no check. For a director-enabled wrapper, the plain native entry is probably a virtual call on the C++ side. If a managed subclass overrides pin or unpin, that native call may route back into the managed override. An override that calls base.pin() then goes back through native dispatch into the same override, which probably recurses.

The usual director pattern fixes this. I ask SwigDerivedClassHasMethod with the existing swigMethodTypes0 and swigMethodTypes1 tables whether the runtime type overrides the method. If it does, I call the ...SwigExplicitAndroidAppListWCallbackImpl variant, which probably runs the C++ base body directly. Otherwise I keep the plain call. unpin keeps its bool return value.

The explicit entry points must exist in the PInvoke class and the native glue, and I still need to check both. The same edit has to go into every sibling *Impl wrapper. A test should have a subclass override pin and unpin, call the base method once, and return without recursion. A subclass with no overrides should behave exactly as before.